Some modules have already moved from the old SM namespace to BRITEVEX. The character selection controller still imports several SM namespaces and sends its profile command to "SM.Profile". Both should point at the BRITEVEX namespaces and the BRITEVEX command target, so this code compiles and its commands reach the renamed handler.

The controller imports SM.EventBusExtensions.Commands, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. SetCharacter builds a CharacterParam and calls _commandProxy.Execute("SM.Profile", "SetCharacter", param), then casts the result to CharacterModel. Other controllers touched by this rename (gift coupons, Pachinko, ShinyChallenge, NewsFeed, the profile inbox) switch their usings to BRITEVEX the same way. They also change their string targets, for example "SM.Tutorial" becomes "BRITEVEX.Tutorial" and "SM.SlotoCardsV2" becomes "BRITEVEX.SlotoCardsV2". So the profile handler is probably registered under "BRITEVEX.Profile" now, and "SM.Profile" would route nowhere.

The SF.Common usings are not part of this rename and stay as they are. The namespace change alone would compile, but the string target would still be wrong. Nothing checks that string at compile time, so it has to change together with the usings. Before editing I still need to confirm where the profile module registers its command name. A test should pin down that SetCharacter dispatches to "BRITEVEX.Profile" with method "SetCharacter" and returns the CharacterModel.